With the UndefinedAndExcludeRecovery policy, the blade list disagrees with the LPAR list. A blade whose HvmIP has no management entry always drops out, and a blade whose undefined LPARs all have management entries drops out even when those LPARs are not marked for recovery. Blades should stay whenever they have an undefined LPAR the LPAR list would offer under the same policy.

In the UndefinedAndExcludeRecovery case, the blade loop looks up management info with mmi.SearchBladeInfo(lst[i].HvmIP). When that returns null, nothing sets bHasAnUndefined, so the blade is always removed. When it returns an entry, an undefined LPAR counts only if SearchLparInfo(ldt.LparNo) returns null. An LPAR that does have an entry but has NeedRecovery false is treated as excluded. That is backwards for a policy meant to exclude only LPARs that need recovery. The LPAR list for this policy probably keeps exactly those non-recovery LPARs, so the two lists disagree.

I'm fixing this with two small conditions rather than routing this case through GetMigrationLPARStatus, since the existing comment says this case does not go through it. A missing blade entry makes the blade qualify right away. An existing entry qualifies when the LPAR entry is null or !mmpi.NeedRecovery. The now-redundant mmbi != null check can stay. The comment needs rewriting to match. Tests should cover three blades: one with no management entry, one whose undefined LPARs are all NeedRecovery, and one with a mix. Only the second should be removed.